In the font validation, the local that holds the Encoding entry is named `element2`. That name says nothing about what it holds and makes the name-versus-dictionary check hard to follow. Give it a name that says what it is, and change nothing about how validation behaves.

Right now the Encoding step calls `validation.Start("Encoding")` and reads `this.EntryEncoding` into `element2`. If the atom is a `NameAtom`, it switches on the text against the listed encoding names, starting with "MacRomanEncoding". After that, any non-null value gets `Validate(validation)`. The numbered name makes the code read as if several elements are in play, when there is only this one. I'm renaming it to `encoding`, which mirrors the entry name and matches the descriptive names being used in the sibling validators (`entryD`, `subtype`, `entryRT`). I'll leave `entryValue8` for now to keep the edit small.

The null guard `encoding != null && encoding != null` repeats the same test twice. I'm keeping it as it is so this stays a pure rename, and it can be cleaned up separately. No new test is needed. The existing validation tests should still pass for name encodings, dictionary encodings and a missing Encoding entry.